Each device's state manager uses its own name for the resting state it reports after logout and initialisation: here it is "logged out", elsewhere "locker in use" or "device idle". Shared code and the UI have to know every variant. All devices should report one common idle state.

In this state manager, the logout path waits on resetEvent for up to 60 * 1000 ms. It then invokes the callback with logOutResult and StateManagerStates.LoggedOUT, and afterwards starts UpdateDoorLeds in the background. The init handler always returns LoggedOUT. Per its comment, failures go into result and the user-error event rather than being thrown. Keeping LoggedOUT as a synonym would leave shared code checking several values for the same meaning. So I report StateManagerStates.Idle in both places, as the other managers now do. The existing semantics stay: init still ends in that state even when it fails, and logout still reports it whatever logOutResult is.

LoggedOUT probably goes away as part of this renaming, so any switch, transition table or UI mapping that still names it needs a look. The other managers move their own names over too. A test should check that the logout callback receives Idle for both pass and failure results. It should also check that init returns Idle even when result carries an error.